When an article is read with supplier data (a named supplier, #LOWEST# or #HIGHEST#), only the rebate comes through correctly. The chosen supplier's price and currency do not reach the article's cost-per-unit and currency fields: every text field gets the supplier's Unit value, and a requested field that the supplier row does not carry, such as the article's kind, can break the read. The supplier's price, currency, rebate, rebate code and dates should replace the article's values. Every other requested field should keep the article's own value, so supplier-based pricing can be trusted.

In GetArticleInfo, once a supplier is chosen, the code reads that supplier's row from Suppliers, either by the name the caller gives or by the name the ranking query picks. It selects RebateCode, Unit, Currency, PricePerUnit, Rebate, ArticleDate, AlterDate and LastUserInformation. It then loops over hardNames, which maps hard column names to the caller's field names. For every field whose ColumnDefiner has a ColumnId, it reads the reader column named by the hard name and chooses the reader method by FieldFormat. There is one exception: a TextField always reads the "Unit" column, whatever its hard name is.

This causes two faults. First, the supplier row's column names do not match the article's hard names for price and currency. The article side probably calls them CostPerUnitMT and CurrencyMT, while the supplier row calls them PricePerUnit and Currency. So the price cannot be found under the article's name, and the currency field receives Unit instead of Currency. Second, hardNames can hold fields the supplier row simply lacks, for example a kind ID. GetOrdinal on a missing name probably throws, or at least cannot give a correct value. Rebate works only because both sides happen to use the same name, which is probably why nobody noticed until now.

I want the supplier row to speak the article's vocabulary. I will alias s.Currency AS CurrencyMT and s.PricePerUnit AS CostPerUnitMT in both full-row queries: the one for a named supplier and the one that re-reads the best supplier after ranking. I leave the ranking query alone, because it only picks a name and reads PricePerUnit, Rebate and SupplierName by those names. With the aliases in place, the TextField branch can read its own hard name like the other formats, and the hard-wired "Unit" goes away. I could instead keep a separate map from hard name to supplier column, but aliasing in SQL keeps the mapping next to the query and keeps the loop uniform.

For fields the supplier row does not have, I add a condition to the existing ColumnId check: the hard name must appear among the reader's column names, found by scanning GetName over FieldCount. If it does not, the field is left untouched and keeps whatever the article read put there. That is the intended split: supplier columns override, and everything else stays the article's. Catching an exception from GetOrdinal would also work, but it hides real errors and is costly inside a loop. The name comparison is exact and case-sensitive, so the aliases must match the hard names' spelling exactly. I should check what hardNames holds to confirm CostPerUnitMT and CurrencyMT are the right keys. The Unit column stays in the select, and it is probably no longer used unless some hard name is literally "Unit".

The date branch still reads a double and converts it, and the numeric branch reads a double. A NULL currency, date or price in a supplier row would still fail in the reader calls as before. I am not changing that here, but it is worth a look separately.

The supplier test should insert two suppliers with different prices, rebates and currencies. It should request rebate, cost per unit, currency and a field that only the article has, such as KindID. It should then assert, for #LOWEST#, #HIGHEST# and a lower-case supplier name, that rebate, cost and currency come from the expected supplier. Asking for KindID in the same call shows that a non-supplier field no longer disturbs the read.